Every input component has to cast EsInputManager.Instance back to EsInputManager with "as" before it can register, unregister, or report taps, tilts, swipes and jumps. That repeated cast is noise and hides mistakes. Callers should be able to use the singleton directly as its concrete type.

Right now each input handler writes (EsInputManager.Instance as EsInputManager) before calling RegisterInput, UnregisterInput, Tap, Tilt, Jump, Duck, SwipeLeft or SwipeRight. The keyboard handler's Update does the same when it stores a local inputManager. Since every call site casts, Instance probably returns a base singleton or interface type rather than EsInputManager. If the "as" cast ever failed it would give null, and the NullReferenceException would show up at the call instead of at the cast, which makes the fault harder to trace. I plan for Instance to return EsInputManager itself, probably by making the singleton base generic or by typing the property on EsInputManager, so no cast is needed.

With that in place, the tap, keyboard, tilt, swipe and other input components all call the manager directly. Their behaviour is unchanged. Before I finish, I still need to search for other users of the old base-typed Instance. Tests should confirm that registering and unregistering under INPUT_NAME still reaches the same manager, and that Tap from OnPointerClick still fires.